Under Xvfb with no window manager, the catalog tests that pick a product through the grid search dialog do not work. Simulating Enter in the dialog's search box depends on Form.ActiveForm, and nothing ever sets it in that environment, so the row never reaches the calling screen. The search helper has to hand the first row found back to the caller, the same way Enter does, so these tests run reliably headless.

Right now `Buscar` registers a handler for "BuscadoresGrilla". The handler checks `opDescripcion`, types the description into `TxtBuscar`, waits, and then invokes the private `TxtBuscar_KeyDown` by reflection with an Enter `KeyEventArgs`. That handler closes `Form.ActiveForm`. Without a window manager under Xvfb, ActiveForm stays unset, so the Enter path never delivers the row to the form that opened the search. I can't make ActiveForm get set in that setup. Simulating focus or activation is probably just as fragile, so my plan is to skip the Enter path entirely and do by hand what it does.

After the wait, I read `dgResultado.CurrentRowIndex` and copy columns 0 to 2 of that row, trimmed, into the buscador's private fields `Codigo`, `NumCodigo` and `Descripcion`. Then I set `encontrado` to True and call `Close()` directly. A small reflection helper, `Campo`, sets a non-public instance field by name. The column order and field names have to match what the Enter handler fills, and I still need to check that against the dialog's code. If the search finds nothing, reading the grid row will probably throw, which is acceptable in a test. The existing catalog tests that call `Buscar` with a description should pin this down: the caller's fields get filled from the first match, and the dialog closes.